When a security is missing from the chosen history source and security source, the dialog asking for the security name never shows the warning saying so. Users see an empty warning area and don't know why they are being asked. The message should be visible while the dialog is open.

Inside the retry loop, a fresh SecurityNameWindow is created and ShowDialog is called straight away. WarningGroupBox.Content is assigned only after the dialog returns with a true result, just before the name is read from SecurityNameTextBox and the loop breaks. By then the window is closed and being thrown away, so the user never sees the text. Because ShowDialog blocks until the window closes, anything set on its controls has to happen before that call to be visible.

The fix is to build the same message from HistorySourceComboBox.SelectedItem and SecuritySourceComboBox.SelectedItem and assign it right after the window is constructed, before ShowDialog. Each pass of the loop makes a new window, so setting it there covers every retry. The handling of the dialog result and of the typed name stays as it is. A check should confirm that the warning text is on the window before it is shown.